When a user adds a new good or edits an existing one in the info handling view, any tags they have attached are not saved. The upload always sends an empty tag value, so tags picked in the form never reach the server. After an edit, the good probably ends up with no tags. Both the add path and the edit path should send the tags currently selected in the form, so goods can be found and grouped by tag as users expect.

Both calls to APIHelper.AddGoods in InfoHandleView send the same fixed value for the tag argument: string.Empty, placed just after the brand id. One call is the add path, which passes operatingType. The other is the edit path, which passes oldGoodID. The view already keeps the user's chosen tags in addTagList, but neither call reads it, so the chosen tags are dropped every time.

The fix is to build the tag argument from addTagList in both calls, joining the entries with an underscore through string.Join over addTagList.ToArray(). The argument is a single string, so the list has to be flattened. I'm using the underscore on the assumption that the backend splits on it. I still need to confirm that, along with how tags are parsed when goods are read back elsewhere in the project. I could have put the join in a small helper, but it is one expression and repeating it in the two calls matches how the brand lookup is already written inline there. Both calls have to change together. Otherwise adding a good would keep its tags while editing would still wipe them, or the other way round.

There are a few edge cases. With an empty list, string.Join returns an empty string, which is the same value sent today, so goods without tags behave as before. A tag that itself contains an underscore would be split wrongly, so tag input probably needs to forbid it. If addTagList could ever be null the join would throw, so I should check that it is always initialised. A test should add a good with two tags and check that the request carries them joined by one underscore. It should also edit a good and check that its tags are kept, and check that an empty list still sends an empty string.